Several methods in the vocabulary document view model use short or misleading local variable names: `rt` for a file-read task, `pos` for a row count, `cc` for a character-checking mode, and `wordToSelectOrder` in `GetLiveTilesWords`, where the list has nothing to do with selection order. This makes the restore, edit-stop, correction and live-tile code harder to read and review, and the doc comment on the active word edit refers to the cryptic name. I want these locals to have descriptive names, with the comment kept in step and no change in behaviour.

The view model has grown large, and a few methods use locals whose names say little or point the wrong way. In the restore path, the task returned by `ReadFile(ActiveFile, true)` is called `rt`, then waited on and its `Result` checked. In the setter around `_ActiveWordEdit`, `pos` holds `Words.Count` taken before `StopEdit` runs, so it is a row count, not a position. In the correction setup, `cc` holds `cSettings.CharacterCheckingModeValue`, is forced to `CharacterCheckingMode.All` when `forceCheckAllCharacters` is set, and is passed into the correction constructor. In `GetLiveTilesWords`, the list of words whose first and second language entries are both non-empty is called `wordToSelectOrder`, the same name the correction code uses for an unrelated purpose. That reuse suggests a link between the two that does not exist.

I am only renaming. `rt` becomes `readTask`, `pos` becomes `rowCountBefore`, `cc` becomes `characterChecking`, and the live-tile list becomes `liveTileWords`. Each name says what the value is at the point it is declared. I considered pulling the live-tile query into a direct `ToList` followed by a shuffle, or reworking the wait on `readTask`. Both would change structure or threading behaviour, and this pass should stay mechanically verifiable. So the control flow, the `Wait()` call, the LINQ query and the `ArrayTools.Shuffle` call all stay as they are.

The doc comment above the edit-stop logic names `pos` directly, so it has to be updated to `rowCountBefore` as well, or it will describe a variable that no longer exists. Every use of each renamed local lives inside its own method, so no other file needs to change. I still need to check that `characterChecking` does not collide with a field or parameter in the correction method's scope, and likewise `readTask` and `liveTileWords` in theirs. The `wordToSelectOrder` used in the correction method is a separate variable and stays untouched. I must be careful to rename only the one inside `GetLiveTilesWords`.

One thing I notice while renaming is that `rowCountBefore` is assigned from `Words.Count` and compared with `Words.Count` immediately afterwards, before `StopEdit` runs. That first comparison deserves its own look. This change keeps the logic exactly as it is, so any fix there belongs in a separate, deliberate change.

Since behaviour must not change, the existing tests should pass as they are. If coverage is thin, a useful test checks that `GetLiveTilesWords` returns exactly the words with both language entries non-empty, in any order. Another useful test checks that stopping the edit of the new-word placeholder after typing a word moves `SelectedWordListIndex` to `Words.Count - 1` with `SelectedColumn` set to `ColumnLanguage0Text`. Both pin down the current behaviour around the renamed code.